The download wizard no longer builds against the shared cloud library: the retrieval mode enum there now uses different member names from the ones the wizard refers to for "just this backup" and "this backup plus all required preceding backups". The wizard should use the library's names so the GUI tool compiles again. Its behaviour must stay the same: the summary text, the FTP folder message, the saved path template and the default mode choice. The enum now has more modes, and these must not change that behaviour by accident.

The wizard reads `RevRetrievingMode` in four places. The summary adds "and all required preceding backups" only for a chain download of a non-full backup. The FTP download-only message shows just the folder when a chain download saves several files. `SaveDownloadingTemplate` calls `Actor.SaveDownloadRevPathTemplate(false, TargetFolderPathTemplate)` for a chain. The mode property returns single or chain depending on `singleRevision`. All of these use the members `Chain` and `Single`. The shared enum in `CloudBLL.BLL` now names the full-chain value `AllNecessary`, documented as all needed revisions from the Full up to and including the requested one. The single-revision value is probably `OnlyCurrent`, which I still need to confirm in the library. Related renames in the same library, such as the quota size names and `ResultType.Fail`, point to a general move to the library's vocabulary, not to a local alias.

I will map `Chain` to `AllNecessary` and `Single` to `OnlyCurrent` and leave every condition as it is. I will not add local constants or aliases, because that keeps two vocabularies alive. The enum also gains `AllHistory`, `FoldersOnly`, `File`, `DownloadSingleFile` and `SaveFtpRevisionsToFolder`. The wizard's property only ever returns `OnlyCurrent` or `AllNecessary`, so the equality checks still split cleanly. I need to look at other callers in the GUI tool that may still use the old names.

Tests should check four things. The "preceding backups" text appears only for `AllNecessary` with a non-full backup. An FTP `AllNecessary` download-only shows the directory of `TargetPath`. The template is saved with `false` for `AllNecessary`. The property returns `OnlyCurrent` only when `singleRevision` holds on that branch, and `AllNecessary` otherwise.